When the start scene is built, the audio handler gets its source pools, but it has no monster sound clips. Any code that plays a monster sound therefore has nothing to look up, and it may fail. The scene should set up a playable clip for every monster sound kind.

In StartScene, the AudioHandler singleton gets an audioSourcePool and a monsterSourcePool, each with a count of 4. Its monsterClips field is never assigned. Anything that indexes monsterClips by a MonsterSound value probably finds null or an empty array and throws. I want the array sized from the enum itself, using System.Enum.GetValues(typeof(MonsterSound)).Length, so that adding a new sound later does not mean editing a hard-coded count. Each entry gets a RepeatAudioClip wrapping a LocationBasedAudioClipSetup. Its AudioClip is named after the enum value with a length of 1f, and its volume is 1f.

One edge case is that casting the loop index to MonsterSound assumes the enum values run from zero with no gaps. I still need to check that, and also check that AudioClip has a constructor taking a name and a length. A test should confirm that every MonsterSound value maps to a non-null clip whose name matches that value.